Autosave recovery files are silently never written when the temp folder does not exist yet. The style gallery can also fail to find files in the Styles folder. Recovery saving should work on a fresh setup, and styles should load reliably.

The recovery save calls rtb.SaveFile inside a Try whose Catch is empty. If the folder behind tmpFilesPath is missing, which is probably where the recovery filename points, SaveFile throws. The error is swallowed, the timer keeps running, and no recovery file ever appears. I will call Directory.CreateDirectory(tmpFilesPath) just before the save. It does nothing when the folder already exists, so it is cheap on every tick. Any failure it hits still falls into the same Catch. A test should start with no temp folder and check that a recovery file is created.

The style loader tests the extension and builds the path with fi.ToString. FileInfo.ToString is not guaranteed to be the bare file name, and depending on the runtime it can be the full path. If so, joining it after Application.StartupPath & "\Styles\" gives a broken path. fi.Name is always the bare name, so I will use it for both the ".rtf" check and the LoadFile path, keeping the lower-cased comparison. The same ToString pattern appears in the language, dictionary and spell-check file listings, so those need the same switch to Name. A test should check that a Styles file such as "Heading.RTF" still loads.